The scatter-plot view model has two integer-index properties that map a selected index to GraphType and FitType and back. Their getters and setters are littered with redundant casts such as `(int)0` and `(int)1`, both in return statements and in switch case labels. These casts do nothing, because the literals are already ints, but they make the mapping code noisy and suggest a conversion that is not there. Please clean this up so the index mapping reads plainly. Behaviour must not change: the same index must map to the same graph or fit type.

The view model exposes index-based properties that translate between an int, probably bound to a combo box selection, and the enum-typed GraphType and FitType properties. The getter for the graph index switches on GraphType and returns 0 for PlotCodes and 1 for PlotComplete, throwing otherwise. The fit index getter does the same for the nine TypeOfFit values, from FitNone as 0 up to FitExponential as 8. The setters switch on the incoming value and assign the matching enum. Every literal in these places is wrapped in an `(int)` cast.

The cast on an int literal is a no-op. In a return it converts int to int. In a case label the constant is already an int matching the int switch expression. Nothing is wrong functionally. The problem is readability, and the casts hint at some type coercion that a reader might go looking for. I am removing the casts and leaving the literals, the order, and the default branches as they are.

I could replace the whole switch with a direct cast between the enum and int. The code itself invites that, but it would tie the UI index to the enum's underlying values. I do not know that those match the order here, and enum members could be reordered later. The explicit mapping keeps the index order independent of the enum declaration, so I keep it and only strip the noise. That keeps the change purely cosmetic, with no risk to existing bindings.

The edge cases stay as they are. An unmapped enum value still makes the getter throw a plain Exception, and the setter's default branch is untouched by this cleanup. Nothing else in the file needs to change. Callers still see an int property, so bindings are unaffected. A test could round-trip each index from 0 to 1 for graph type and 0 to 8 for fit type through the setter and getter. It would assert that the same index comes back and the expected enum is set, which pins the mapping regardless of this cleanup.